A column family generated from a section has a solid whose top and bottom are not tied to the family's reference levels. When the column is placed in a project, its form probably does not follow the base and top levels as a normal structural column does. The top and bottom faces of the extruded form should be aligned and locked to the upper and lower reference levels, so placed columns span their levels correctly. The existing test for the generated family should also be trimmed so it only checks what it needs to.

The test builds a model from each section in `Shapes`, creates the column family and loads it. It checks the family name and category. It then checks that each name in the space-separated `parameters` string resolves on the symbol to the section's `aux.polygons[0].dimensions` value converted to feet. It also checks the solid's bounding-box width and depth, its volume per unit height against the section area, and that every labelled `Dimension` in the family document measures its parameter's value. Nothing checks the extrusion's vertical extent against the family's reference levels. That is the gap. A column whose form is only drawn between two heights, with no link to the levels, probably won't stretch when the host levels move.

The fix belongs in the family-building code. After the extrusion is made, I'll add alignments that lock its top and bottom faces to the upper and lower reference levels. The test comment should say the form's top and bottom are aligned with the levels, and the test should assert that. The volume check divides by the box's Z extent, so it still holds whatever height the levels give.

I'm dropping the per-name parameter-value loop. The labelled-dimension assertion already ties every labelled parameter to real geometry, and the bounding-box checks pin width and depth to the section. `Shapes` still supplies a fifth argument, and other tests probably share it. So I'll keep that argument in the signature as a discard `_` and leave the data alone. Any other test that relies on the parameter names still needs a look.